Repeated tachograph downloads give misleading status. Data and progress from an earlier download carry over into the next one. A cancelled date-range download still reports every download as complete. An invalid date range leaves the COM port held. Each new download should start clean, report completion honestly, and not keep the port allocated after rejecting bad dates.

Both download entry points request the COM port from `allocMan`. Neither one resets `listDownloadData`, `status.AllDownloadsComplete` or `status.NoOfCurrentDownload`, so a second call on the same instance starts with the previous run's data and a stale "complete" flag. I'll clear all three right after the port is acquired and before the try block, in both methods. The date-range method acquires the port before it checks `endDate < startDate`. When it throws `InvalidEndDateException` the port is never returned. Releasing it with `allocMan.ReleaseComPort(this)` just before the throw fixes that. The rest of the code probably releases the port in its finally blocks, which this early throw never reaches.

On cancellation the loop only breaks, and the flag is still set to true right after `ReturnCommsToDefaultState`. The comment even says so. I'll guard the assignment with `token.IsCancellationRequested` and rewrite the comment, rather than moving the assignment, so the cleanup order stays as it is. Tests should check that a cancelled run leaves `AllDownloadsComplete` false, that a second run starts from an empty list and zero count, and that the port is released after an invalid date range.